In the "Eliminar_Representante" flow, the local names in the "Si" confirmation branch are confusing. The stored chat variable is called `Representante`, and the database row is called `T_Representante`, which matches the table type's naming. Rename them so the entity to delete reads naturally and the variable row is clearly labeled.

When the user answers "Si", the code loads two `T_Variables` rows for the chat, flow and user: one named "Calle" and one named "Representante". It then looks up the matching `T_Representantes` entity by `Calle.Text` and the representative variable's `Text`, removes it, and saves. The problem is naming. The local `Representante` actually holds a variable record, not a representative. The real entity sits in `T_Representante`, which looks like a table or type name. That makes the `Remove` call harder to read and easy to misread when the flow is edited later.

I'll rename the variable row to `RepresentanteVariable` and give the entity the plain name `Representante`. Then `Remove(Representante)` says what it does. I'm keeping `Calle` as it is, since it is only ever a variable here and isn't ambiguous. This is purely a rename with no change in behavior: the queries, the null handling (none at present) and the save stay the same. I'll check the rest of this block for any later use of the old names that also needs updating.